Across the game scripts, prefab spawning still wraps every Instantiate call in a redundant "as GameObject" or "(GameObject)" cast. That is the old pattern, dating from before Unity's generic Instantiate. It clutters the code and invites inconsistent styles. The aim is a cleanup so that spawn sites read consistently, with no change in behaviour.

In playerScript, the coin pickup, the per-move trail effect and the death effect each spawn a prefab (collectionEffects, moveEffects, playDeath) with Instantiate(x) as GameObject. The result is then positioned, parented under origin and usually destroyed after a delay. The cast exists because the non-generic overload returns Object. If these fields are declared as GameObject, the generic Instantiate<T> is picked and already returns GameObject, so the cast does nothing. I should check the field declarations first, because if any of them is typed as Object, dropping the cast breaks compilation.

I am removing only the cast, not restructuring the calls. For example, I could pass the position and parent into Instantiate directly, but that is a separate change and could subtly alter transform handling. The same cleanup applies to the spawn sites in SDKInteractive and changePosition, including the direct (GameObject) cast there. No behaviour should differ. A build plus a quick play-through covering coin pickup, movement and death should confirm that the effects still appear and get cleaned up.